Iterator wrapper methods in this point-cloud class call native entry points through names like bti, bth, btd and bta. These names say nothing about what each call does. That makes the wrappers hard to review and easy to wire to the wrong function. The other wrappers have the same problem. Each wrapper should call a native function whose name states its purpose: reset, increment, scan-direction check and current-index read. Behaviour must stay exactly the same.

Today each iterator wrapper takes the native iterator from m_NativeIterator.op_MemberSelection() and passes it to a Module1 function with an unclear short name. The reset call passes a narrowed (TIndex) point index. There are two overloads of bth: one steps a single point, the other adds a (TIndex) increment in one call. btd reports whether iteration follows the scan direction. bta returns the index, which is cast back to MULongIndex. From the call site alone, nothing tells me that bth is an increment or that bta reads the current index. A typo between neighbouring names like bth and btd would compile and go unnoticed. The fix is to give these entry points descriptive names: IteratorReset, IteratorIncrement (keeping both overloads), IteratorIteratesOnScanDir and IteratorGetCurrentIndex. The same convention goes to the Matrix33, MultiLine and Polyhedron calls, so the whole module reads the same way.

This is a rename only. Arguments, casts and return handling stay as they are. The declarations in Module1 must be renamed to match, and I still need to check them. For IteratorIncrement I need to make sure both overloads exist, so the one-argument and two-argument calls still resolve to the right native step. Any other caller of the old names also needs a look. A test should pin down that each wrapper still reaches the same behaviour. Resetting to an index and then reading the current index should give that index back. Single-step and bulk increment should both advance as before and return the same bool.